Components in the SQL client layer each keep their generated SQL text in a different private helper type. There are about a dozen near-duplicates, such as CommandTextBuilder, SqlStringBuilder, SqlStringCollection, CommandText, SqlString and plain StringBuilder. Each carries its own quirks. The aim is one shared text-building type, so that SQL text assembly behaves the same across commands, columns, tables, relations and functions and can be maintained in one place.

The command class holds its generated statement in a CommandTextBuilder field named CommandBuilder. The field is created in the initialization routine next to Components and CommandParameters, and it is rebuilt only when Changed is set. Other components do the same job with their own helpers: SqlSelectColumn uses SqlStringCollection, SqlSelectTable uses SqlStringBuilder, SqlUpdateColumn uses a raw StringBuilder, the ranking function uses SqlTextCollection, and there are more. I plan to put one type, SqlTextBuilder, in Telremex.Data.Common and have every component use it. Keeping the old type names and adapting them would leave the duplication in place.

In this file I need the using for Telremex.Data.Common, the field type and the constructor call. The callers probably rely on methods such as clearing, appending and reading the text. I still need to check that SqlTextBuilder covers each of them, and then remove the old helper types. A test should confirm that the generated text is unchanged for each component, that the cached text is reused when Changed is false, and that it is regenerated after a change.